Disk types in the Hyper-V provider are spread over several competing names: VmDiskType, VMDiskInfo.DiskTypeBit, DiskTypes and a plain integer Type on partitions. Custom properties saved for a VM are tagged with ElementType.VirtualMachine. The disk type should be a single DiskType everywhere, and saved VM custom properties should target the generic machine element type. The provider must then build cleanly and behave as before: system-disk detection, VHD type mapping, and saving of boot-mode and other custom properties against the machine must all still work.

In this file the partition Type is treated as an integer and masked directly against (int)DiskType flags. One spot, the differencing check in the system-disk search, already casts p.Type to int, but its neighbours do not. Once the disk-type field becomes the DiskType enum, an enum masked with an int no longer compiles. So every mask needs both sides cast to int, as in Partition.Type in the VHD type mapping and p.Type in the SystemDisk test. Adding the cast keeps the existing bitwise semantics. Rewriting the checks as HasFlag or enum equality would be the other route, but it would change how combined flags behave, so I'd rather not. Other files compare disk.info.Type == DiskType.SystemDisk by equality. That is a separate question from these bit tests, and here I keep the bit tests.

The VHD mapping still tests Dynamic, then Fixed, then Differencing, so the first set bit wins and otherwise Unknown remains. The system-disk search still returns the first partition that has SystemDisk set and Differencing clear. Both rules have to survive unchanged.

For custom properties, the re-tagging of the boot-mode property and SetCustomPropertyDataForSaved both set TargetType to ElementType.VirtualMachine. They should use ElementType.Machine, since the target id is machine.Identifier and these properties are stored per machine. I still need to check that stored properties are looked up by Machine elsewhere, so they are not orphaned. Tests should cover the VHD mapping when Dynamic and Differencing bits are both set, a differencing system disk being skipped, and saved properties carrying SystemData and Machine.